The CompressionType enum carries alias members (GZip, gzip, SharpZip) that all map to GZipStream. Callers spell the same algorithm three or four ways, and SharpZip falsely suggests a different library. Every caller should name the real member, and the aliases should go.

In this service, ApplyChangesBinary decompresses the incoming surrogate with Serializer.FromCompressedBytes, and GetChangesBinary compresses its DiffGram with Serializer.ToCompressedDiffGram. Both pass CompressionType.gzip. That lowercase alias is just GZipStream under another name, so the bytes on the wire are already GZip. Renaming it to GZipStream changes the spelling only, not the behaviour. The cleanup is to drop the aliases from the enum and point every caller at the real member. The other way would be to keep the aliases and mark them obsolete, but they exist only to cover inconsistent naming, and SharpZip is misleading.

Once the enum members are gone, every caller that still uses them stops compiling. The sibling sync service, both PopulateDataSet helpers, and the location-tree disk cache all need the same switch, and the compiler will report any site I miss. One thing needs a check: whether anything persists or compares these enum values by name rather than by number. A test should round-trip a DataSet through ToCompressedDiffGram and FromCompressedBytes with GZipStream and confirm the data comes back intact.